Buy points purchased from the stage invest screen are lost if the player goes home and then plays and clears a stage: the balance falls back to what it was before the purchase. Purchased points should stay recorded for the rest of the game so players keep what they paid for.

In both purchase branches, GameManager clamps the new total at 999 and writes it into GameInfo.Instance().Stage.BuyPoint through EncodeValue, then updates the invest panel if FStageInvestUI is present. Nothing else records the new value. Stage state is probably rebuilt or reloaded from a game-level store when the player leaves for home and enters a stage, so the purchase is probably overwritten by an older value. I need to check where the stage loads BuyPoint from. My fix is to push the same encoded value into the game-level record in each branch, through SetGameBuyPoints, right after setting Stage.BuyPoint.

I keep the encoded form and the 999 clamp unchanged. The panel still gets the pack size, not the total. Both branches need the same call, or one purchase path keeps losing points. The test should buy points on the invest screen, press home, enter a stage, clear it, and then assert that the decoded BuyPoint still equals the bought total.